Several small problems exist in the teacher application. Error log filenames use a 12-hour clock, so a crash in the afternoon can collide with or sort before one from the morning. The update-stats upload encodes its JSON as ASCII, so any non-ASCII characters in the stats get mangled. The request stream and the HTTP response are not reliably released, so connections may leak. Filenames should sort correctly, text should arrive intact, and network resources should be freed.

The error-log name is built with the format "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour with no AM/PM marker, so 2 AM and 2 PM produce the same hour digits. Logs stop sorting chronologically and two errors twelve hours apart in the same minute and second would share a name. Switching to "HH" gives a 24-hour stamp and fixes both problems without making the name longer.

In the stats upload, the JSON from JsonConvert.SerializeObject goes through ASCIIEncoding, which replaces every non-ASCII character with '?'. Any user or machine name with accents would arrive corrupted. UTF8Encoding keeps the text intact. The comment about ContentLength still holds as long as it is set from updateBytes.Length, because UTF-8 can produce more bytes than characters. I still need to check that the ContentLength assignment uses the byte array and not the string length, and that the content type does not claim some other charset.

The request stream is only closed if Write succeeds. Wrapping it in a using block closes it on exceptions too. The HttpWebResponse is never closed, and that can use up the per-host connection pool across repeated uploads. I'm adding a Close after the status logging. A using block would be sturdier, but a plain Close keeps the existing structure simple. Tests should check that the filename contains a 24-hour hour for an afternoon time, and that a payload with non-ASCII characters round-trips with a byte count matching ContentLength.